Streaming viewers only ever get H.264 tracks, yet the video source still picks its codec from the Streaming.DefaultCodec setting. Setting it to something like VP9 gives viewers unplayable video, so the setting should no longer change what is streamed. Stopping or resizing video should also wait for the frame currently being encoded, so no sample arrives after CloseVideo returns. Encoding failures should show up in the normal error log, not only the trace log. A frame taken while detecting the native resolution should also be released.

Right now the source parses `_streamingConfig.DefaultCodec`, treats an unparsable value as H264, and then keeps that codec if `_encoder.SupportedCodecs` contains it. It only falls back to H264, then VP8, then the first supported codec when the encoder lacks it. The peers, though, are negotiated as H.264 and the service pushes samples onto H.264 tracks. So a VP9 setting on an encoder that supports VP9 yields VP9 bitstream on an H.264 track. The fix is to drop the config lookup here and keep the existing fallback chain: H264 if supported, else VP8, else `FirstOrDefault`. The None check after it stays. I considered honouring the setting only when it says H264, but that is the same as ignoring it. Making the service negotiate other codecs is a much bigger job. The service's encoder request is hardwired to H264 at the same time, so both places agree.

In the frame handler, conversion runs under `_conversionSemaphore`. The `finally` disposes `e.Frame` and releases the semaphore, and only then is `EncodeAndSendConvertedFrameAsync` awaited. That means a resize or `CloseVideo` can get the semaphore while a frame is still in the encoder, and a sample can come out after close has returned. Moving the encode and send inside the `try` keeps the semaphore held until the sample is out, so close waits for it. The cost is that conversion of the next frame also waits for the encode. How frames that arrive meanwhile are handled depends on how the semaphore is acquired, which I still want to check. I keep the copy out of `_i420ConversionBuffer`, because the next conversion reuses that buffer, and I reword its comment to say so.

Two smaller things. First, during native-resolution detection, `testFrame` is read for width and height and then the loop breaks. As far as I can tell it is not disposed on that path, so I dispose it right after reading its size. It probably holds a pooled or native buffer. Second, the catch in the encode path only calls `DiagLog`, as its own comment admits. I add `_logger?.LogError(ex, ...)` so failures surface normally, and drop that comment.

Elsewhere, the hardware-fallback path in the service has to close the first source and detach its handler before building a new one. Otherwise the old source keeps emitting. Tests should pin down several things. With DefaultCodec set to VP9, a viewer still decodes the stream. With a deliberately slow encoder, the sample count after `CloseVideo` returns does not grow. Frames sent one after another reach a viewer in order, since the fan-out is being serialized too.